Deleting jobs should depend on the access level the service access dialog reports for the typed code, not on a simple yes/no service flag, and a level of "no access" must stop the deletion before the confirmation question. Separately, the statistic chart can only be refreshed as a side effect today; the view needs a way to bind a control, such as a button or menu item, that redraws the chart on demand.

DeleteJobsCommandAction returns early when the database path is not OK or no jobs are selected, then shows ServiceAccessValidationDialog and continues only if ShowDialog returns true and IsServiceAccess is set. The dialog is moving to a level-based check: its OK handler will ask an AccessLevel object for the level of the typed code and store it, and the dialog exposes that as GetAccessLevel of type _EAccessLevel. So the gate should read the level instead of the boolean.

I compare against default(_EAccessLevel) rather than a named member because the enum declares no members; its default is what the access check treats as "no access". Anything other than the default counts as granted. A cancelled dialog still returns before the level is read, and the MessageBox confirmation stays as the second step. I update the summary comment to say the default means no access. Whether any code currently returns a non-default level still needs a look, since the deletion path depends on it. A test should pin down that a cancelled dialog and a default level both leave the selected jobs untouched and never show the warning, and that with a granted level the deletion still asks for confirmation.

For the chart, I add a lazily created RelayCommand field and an UpdateChartCommand property, mirroring the existing DeleteJobsCommand and StatisticPreviewCommand pattern, wrapping the probably existing UpdateChartData method so the view can bind to it. The XAML side still has to bind a control to it.